When a project conversion fails inside the background worker, the exception is swallowed: the busy-wait loop simply ends and the caller reads the job's results as if nothing went wrong. Failures during conversion should reach the caller so they can be reported instead of silently yielding incomplete output.

Right now ProjectConverter starts the BackgroundWorker with RunWorkerAsync(job), then spins on worker.IsBusy while calling AppUI.DoEvents(), and afterwards reads job.IssueCount. If Worker_DoWork throws, BackgroundWorker catches the exception and only exposes it through RunWorkerCompletedEventArgs.Error. No RunWorkerCompleted handler is attached, so the error is lost. The loop ends normally and the caller carries on with partial data.

I'll attach a RunWorkerCompleted handler where the worker is set up, next to DoWork and ProgressChanged, and have it store e.Error in a static field. Clearing that field before each RunWorkerAsync keeps a stale error from one run from surfacing in the next. After the wait loop, if an error was captured, I copy it to a local, clear the field, and rethrow, so existing callers' exception handling applies. The completed event should be delivered through the DoEvents pumping, but I still need to confirm that IsBusy cannot go false before the handler has run. Otherwise the check might read null. Rethrowing resets the stack trace. Wrapping or using ExceptionDispatchInfo would keep it, but a plain throw matches the code's style. The file probably needs a using for System.ComponentModel because the handler signature uses the short RunWorkerCompletedEventArgs name. A test should make DoWork throw and assert that the conversion call throws the same exception, and that a following successful run does not throw.